Our Instantiate calls still cast their results by hand, some with a (GameObject) cast and some with "as GameObject". The engine already returns the prefab's type, so these casts are noise. The spawning code should read cleanly and consistently, with no change in behaviour.

CreateBonusMissile instantiates ResourceManager.GetInstance().BonusObject and casts the result to GameObject. It then parents it to GM.CharacterParent and sets its scale. The same pattern appears elsewhere: the item and rune spawns use "as GameObject", and HDScrollView uses (GameObject) when cloning CellObject and FootObject. The casts exist because the old non-generic Instantiate returned Object. The generic overload returns the argument's own type, so when the prefab field is declared as GameObject the cast does nothing. I'll drop the casts rather than switch them all to one style, because neither form adds anything.

The risk is a prefab field declared as Object instead of GameObject. In that case the call resolves to Object and the assignment no longer compiles. So I need to check the declared type of BonusObject and of each other field these calls pass in. That also covers the item, rune, cell and foot objects, which get the same edit in their own files. At runtime nothing should change: parenting still happens before scale and position. A compile of the whole project is the real test. After that, a quick check that bonus missiles, items, runes and scroll cells still spawn correctly.